The AI truck misbehaves in three ways. It seems to treat its waypoint group's own transform as a path node, so it can steer toward the wrong point. When it switches between driving and reversing, the rear wheels get full motor torque the other way with no braking, so it skids before it changes direction. And when it leaves a collision, the skidmark and smoke effects it resets may belong to another car's rear wheels with the same name. The truck should follow only real waypoints, slow down cleanly before reversing, and reset only its own wheel effects.

When building the path, the loop over Path1 skips any entry equal to the car's own transform. Path1 is probably gathered from the children of pathGroup, and that kind of lookup includes the parent itself. The car is not part of that hierarchy, so the check never excludes anything, and pathGroup's own position ends up as a waypoint. Comparing each entry against pathGroup drops the container and keeps the child nodes. The list's indices shift by one, so anything that assumes a count or a starting node needs a check.

In the two drive branches, motorTorque is set to maxTroque times -1 or times 1 and brakeTorque is forced to 0. If the wheels are still spinning the other way, the motor alone has to reverse them. I want to brake only while the spin still opposes the new torque: a brakeTorque of 50 when rpm is above 1 in the negative-torque branch, and when rpm is below -1 in the positive-torque branch, otherwise 0. The ±1 band keeps a wheel that is nearly still from being braked, so it can start moving. I keep the motor torque as it is rather than cutting it, so the direction change still happens once the wheels stop.

In OnCollisionExit, GameObject.Find("RLT_wheel") and Find("RRT_wheel") return the first match anywhere in the scene. With several cars, that can be another car's wheel. A full hierarchy path under CAR_3/truck2_tyre picks this truck's wheels. It depends on those object names staying the same, so a renamed object would make Find return null. A test should check that the path excludes pathGroup, that braking applies only while the wheels spin against the torque, and that the effects reset on this truck's own wheels.